The library popup and the scenario dialogue do not come up usable. In the library, the tab toggles (main, sub, herobook), the main tab's detail toggles for areas 1 to 10, and the hero book's hero row template are never wired, so switching tabs, picking a main-scenario area, or opening the hero book fails. The scenario dialogue has none of its parts bound: speaker names, lines, text boxes, next marks and actors for each position, plus the chapter title objects and labels. Both screens should open with every part in place so scenarios can be browsed and played.

The table maps a component type to a routine that fills that component's serialized fields from named child parts. For UI_Pop_Library it already sets the stream sprites in eSprStream order and the two notice marks (noticeMain, noticeSub). It sets the sub tab's detail toggles named Sub_<n> for each eScenarioSubDetailTab value, and the scenario row prefab libraryRow, which it then deactivates. Nothing sets _toggleTab, _toggleDetailMainTab or _itemPrefab_HeroBook, so any code reaching them probably finds nulls. ScenarioDialogue has no entry in the table at all.

The library fixes follow the patterns already in use. The main tab's detail toggles have to follow the same <tab>_<n> naming the sub toggles use, because the comment says TabNameToNumber reads the number back from the name. So they are Main_1 through Main_10, and Enumerable.Range(1, 10) builds them. I start at 1 because the comment describes areas 1 to 10. Whether TabNameToNumber expects a 1-based number for the main tab still needs a check. The tab toggles follow eScenarioType in the order main, sub, herobook and are named "tab" plus the enum name. I list those three values explicitly instead of taking every name in the enum, in case the enum has other members. The hero book row mirrors libraryRow: a heroRow part carrying UI_Element_HeroBookHeroSmall, kept as a transform and set inactive so the template does not show in the grid.

For ScenarioDialogue I name the parts by speaker position, Left, Center and Right, and share one array of position names across the name labels, line labels, text boxes, next marks and actors. That keeps every per-speaker array in the same index order, which the dialogue code probably relies on when it picks a slot by position. I should confirm that its position index really runs left, center, right. _actors is a List, so that one gets ToList; the rest are arrays. The chapter objects and their labels follow Scenario.eChapterType names, with each label named after its object plus "Label". That keeps the two arrays aligned in enum order, the same way the stream sprites follow eSprStream.

A few edge cases matter. If the enum declaration order differs from the order the code indexes by, entries land in the wrong slots without any error, so I tie the chapter arrays and the sub toggles to the enum itself rather than writing the names out by hand. The eScenarioSubDetailTab values are cast to int for the Sub_ names, and the Main range is separate from that, so the two sets of toggles cannot collide.

Nothing else has to change as long as Part and Parts create or find the named children the way they already do for the other entries. If those helpers only look parts up, the prefabs would also need the new names, and that is worth a check. Casting to UIScenarioActor and UIDataModel.UI_Element_HeroBookHeroSmall assumes Part attaches a component of the requested type.

A test should open UI_Pop_Library and check three things: _toggleTab has three non-null entries, _toggleDetailMainTab has ten, and _itemPrefab_HeroBook exists and starts inactive. It should then check that TabNameToNumber on Main_3 gives the expected area. For ScenarioDialogue it should check that every per-position array has three entries in matching order, and that the chapter object and label arrays match the eChapterType count.